The circle feature layer's custom event accessors (mouse click, double click, drag start, drag, drag end) can lose subscriptions under concurrent add and remove. The retry loop decides whether its update was stored by comparing delegates with the ordinary equality operator. That operator compares invocation lists, not instances. A handler attached or detached at the same moment as another change can therefore be silently dropped, or a removed one can stay attached. Subscribing and unsubscribing from several threads should always keep every change, the same as a compiler-generated event does.

Each accessor in this class runs the usual lock-free loop. It reads the backing field into `previous` and builds `updated` with `Delegate.Combine` or `Delegate.Remove`. It then calls `Interlocked.CompareExchange` on the field and keeps going while `current != previous`. `CompareExchange` swaps only when the field still holds the exact same object reference as `previous`, and it always returns what the field held. The loop's exit test has to ask the same question: was the field still the very instance I read?

It doesn't. `current` and `previous` are typed as `EventHandler<...>`, so `!=` binds to the overloaded delegate inequality operator. That operator compares target and method across the invocation list. Two different delegate instances with equal invocation lists therefore count as equal. Suppose another thread adds and then removes the same handler between my read and my exchange. The field now holds a new instance that is value-equal to `previous` but not the same reference. `CompareExchange` refuses to store `updated` and hands back that new instance. My loop sees "equal" and exits, so my add or remove is lost without any sign. The same happens if a thread removes and re-adds a handler so the resulting list matches. The comment in the add accessor promises that "neither handler is lost", and the current test breaks that promise in exactly this window.

The fix is to compare by reference in the loop condition. I'll cast both operands to `object`, which makes `!=` the plain reference comparison and matches the semantics of `CompareExchange`. `ReferenceEquals(current, previous)` would also work. The cast form keeps the loop shape and reads the same as the pattern the compiler emits for field-like events, so I prefer it. I'm not reaching for a `lock` instead. That would change the design of every accessor for no gain, since the CAS loop is correct once its exit test is.

Null needs some thought. The field starts as null, and `Delegate.Remove` returns null when the last handler goes. Reference comparison treats two nulls as equal and a null against a non-null as different, which is exactly right. A successful exchange when the field was null returns null, so the loop exits as before. Nothing else in the accessors changes. The reads, the `Combine`/`Remove` calls, the casts on `updated` and the `CompareExchange` targets all stay as they are. The raise paths probably read the field once into a local, and that is unaffected.

All ten accessors here get the same correction: add and remove for each of the five events. Other feature layer classes, such as polygon, polyline or marker collections, probably copy this accessor pattern and need the same reference comparison. I need to search the project for `CompareExchange` loops that end in a delegate `!=` and fix them together. It's also worth checking whether an analyzer rule should flag this pattern later.

A test should first pin down the ordinary behaviour. Adding handlers on one thread, raising the event, removing some and raising again should call exactly the expected handlers. A concurrency test should have many threads add and remove distinct handlers in balanced pairs, plus a set that is only added. At the end the invocation list should hold exactly the added-only handlers. The specific value-equal-but-different-instance interleaving is hard to force deterministically. The stress test is the realistic guard, and the reasoning above covers that case.